The LandXML structure export writes StructType values that don't agree with the StructType names the rest of the LandXML code now uses (Rectangular, Circular, Connection, Inlet). Box, circular and structure-less gravity structures should export under those names so that other tools, and our own import, classify them correctly instead of hitting unknown or mismatched types.

In the gravity structure exporter, the switch on GravityStructureType sets StructType to Box for box structures, Cyl for circular ones, and General for the CatchBasin case. The import side now maps StructType by Circular, Rectangular, Inlet and so on. Sibling exporters are moving too: the cistern-style writers go to Rectangular, and the tap, property connection and air valve exporters go to Connection. The old names here no longer match, so a box or circular structure probably wouldn't round-trip into ManholeElementManager on import.

I'll map Box to Rectangular and Circular to Circular, and keep the width/length, diameter and SetHeadloss calls. The third case is the tricky one. I'll key it on GravityStructureType.NoStructureType rather than CatchBasin and write Connection, with no dimensions and no headloss, matching how taps and connections export. The comment above that case still mentions catch basins, so it needs updating. Any other enum users that still reference the old StructType names need a look. A test should export each structure type and assert the StructType value and that the dimension attributes are present for box and circular structures. It should also check that a box or circular export re-imports as ManholeElementManager.